For built-up I-sections with top and bottom cover plates, the centroid, measured from the top of the top cover plate, comes out wrong. The web's lever arm is built from flange widths rather than flange thicknesses. Section properties and the design checks that use them should reflect the real geometry.

The centroid is found by summing first moments of area about the top of the top cover plate, then dividing by `area`. Each part's moment is its area times the distance to its own centroid. The top plate, top flange, bottom flange and bottom plate all use thicknesses correctly. The web term does not. Its area is correct, the clear web height times `web_thick`. But its lever arm is `(depth - width_top - width_bot) / 2 + width_top + thick_pt`, which mixes flange widths into a vertical distance. The web's centroid actually sits at half the clear height below the underside of the top flange. That means `thick_pt + top_flange_thick` plus half of `depth - top_flange_thick - bot_flange_thick`.

I am only fixing the lever arm, using the same thickness expressions the `area` line already uses, so everything stays consistent. A test should use an asymmetric plated I-section where flange widths differ greatly from thicknesses, and compare the centroid with a hand calculation. Anything downstream that uses this centroid, such as moment of inertia or section moduli, probably changes too and needs a check.